Two small readability problems need tidying in the AR environment test controller. In Awake, the sleep timeout is set through a needless integer cast. In HitTest, local variables share their type names Ray and RaycastHit, which reads confusingly. Both should be cleaned up with no change in behaviour.

Awake disables screen sleep when ServiceManager.ms_bUseAutoOff is false, and it assigns SleepTimeout.NeverSleep to Screen.sleepTimeout through an (int) cast. SleepTimeout.NeverSleep is probably already an int constant, so the cast adds noise without doing anything, and dropping it should leave the assigned value the same. In HitTest, a ray from the main camera through the mouse position is cast up to 1000 units against m_iVirtualLayer, and the hit point is returned, or Vector3.zero on a miss. The locals there are named Ray and RaycastHit, the same as their types. That compiles, but it is hard to read and makes each use look like a type reference.

I'm renaming them to kRay and kHit, which matches the k-prefix convention already used in the project, rather than something looser like ray and hit. The raycast arguments, the distance, the layer mask and the return path all stay the same. Nothing outside these two methods refers to these locals, so no other code needs to change. A test would only need to confirm that HitTest still returns the hit point or Vector3.zero as before.